The level scene that gets assembled in code starts with the "love" image, the break image and the three loading screens (loading2, loadingalas, loadingjoy) already visible, so they cover the view from the first frame. They should start hidden and appear only when the game logic turns them on. Otherwise tests cannot tell whether drinking, meeting the female or a loading step actually showed them.

In Scenes, every canvas child handed to gameLogic is created through Make or Label, and without a further argument the object probably comes up active. That suits endlevel, the countdown digits and the labels. It is wrong for the overlays the logic is meant to switch on itself: love, loading2, breakimage, loadingalas and loadingjoy. Because they start visible, any check on when they appear passes from the first frame, and the stacked images may also get in the way of the buttons. The new walking sequences to the water and to the female will depend on these overlays being hidden at the start.

I'll pass false as a third argument to Make for just those five, so they are built inactive. If Make does not take an active flag yet, I add one that defaults to true, so the other calls keep their current behaviour. I'm not deactivating them later from gameLogic because the fix belongs in how the scene is set up, not in game code. A test should confirm that each of the five is hidden right after the level loads. It should also confirm that love, for example, becomes visible only after the walk to the female, and that endlevel and the countdown objects are unaffected.